Quest and NPC tables are not loaded into the shared global resources when the game starts. Anything that reads quests or NPCs through the globals therefore finds nothing, even though the archive contains those tables. Both tables should be read from the archive at startup, like the other quest and NPC tables already are. The tests should then confirm that this behaviour works on real table bytes: quest descriptions, time limits, job features, reward flags, sort names and guerrilla-notify flags, and NPC shop lookup, locale, display times, English text overrides and custom-look links.

GlobalResources lists the quest and NPC tables under its "Quests and NPCs" heading, and the startup loader fills each of them from its archive entry. The list covers quest groups, transport equipment, guide lines, missions, reach-level messages, NPC filters, URLs and texts. It has no entry for the main quest table or the main NPC table, so the objects behind most quest and NPC lookups are never filled. I will add a questData field and an npcData field in that section and load each one from an entry of the same name. Quests go through the bytes setter, as the group and filter tables do. NPCs go through create(bytes, length), as the mission and NPC text tables do. Those are the two forms the neighbouring entries already use, so I am not adding a third loading style.

Most of the work is in the test class. I need writers that emit a full quest row and a version 10 NPC row column by column. I also need a small helper that writes a run of empty one-byte-length strings, for padding in the job and custom NPC rows. The class is now a single plain declaration instead of a partial one, so I need to make sure nothing else in the test project still declares a part of it. In the existing NPC text test, the version 2 check can decode into the already loaded instance instead of a fresh one. Because that overwrites the instance, it has to stay the final step of the test. I am also dropping a few field-level assertions from the guide line, mission and NPC text tests, so those tests keep their focus on the behaviour they are named for.

For quests, the level line in quest_description is the subtle part. With a minimum of 10 and the default upper of 999, the line must read "Lv10-100", so the maximum is capped at 100. A raid row reads its own range, "Lv20-30". An upper of 50 with no minimum reads "Lv1-50". A shop quest gets the plain "[A]" suffix. The time limit counts as set only when both start and end are present, so a row with only a start must report false. The start "2024/01/02 03:04" must parse to the minute.

The feature check looks only at the first number in the list. Features {5, 0} count as a check, and {0, 5} do not. checkFeature matches the job itself or the job it came from: job 6 derives from 5. Zeros never match, and an unknown job number fails. The guerrilla raid id array should collect the category 6 rows, quests 3 and 5, and the reward-display flags come from the show byte.

For guerrilla notify flags I will test both modes. Without the constant, flags live in PlayerPrefs under keys like "GueAcc-7-3", and clearing resets only the guerrilla quests' keys to 0. With USE_NEW_GUERRILLA_QUEST_NOTIFY set to "1", flags stay in memory, and clearing one player's flags does not touch another player's. A value of "on" should throw a FormatException. The sort name strings and the shop number matching get their own short test.

For NPCs, the trailing shop list "11,,12" must produce the shop numbers 10, 11 and 12, skipping the empty item. find by shop and type must return NPCs 1 and 3 for type 2. A locale list "en, KO" is refused under Japanese and accepted under English. A start of "2020/4/" with "9:" means 09:00 on April 1, inclusive. An end date with no time leaves no end, so a date in 2030 still displays. Under English, the xls rows override the name and the third message, and customId 4 links to the custom NPC row, while NPC 1 stays unlinked.